The roller cone grading screen should work like the fixed cutter one. It should list its own gradings, let users add, edit, delete and report them, and read "Roller Grading" in its title bar. Today the shared page always says "Fixed Grading".

The main grading page builds its title bar and list in code. The title label text is hard-coded to "Fixed Grading". RollerGradingMainPage is becoming a subclass of FixedGradingMainPage that overrides the RollerBit property to pick its list and report name, and LoadItemTemplate to pick its item template. So the title has to come from RollerBit too, or the roller page would wear the fixed label. I'm keeping one page that switches on the property rather than copying the layout into the roller class, because everything except a few strings is identical.

The SfListView initializer sets SelectionMode = SelectionMode.None. Once this file pulls in more Xamarin.Forms names, that bare name is probably ambiguous with Xamarin.Forms' own SelectionMode. I'm fully qualifying it as Syncfusion.ListView.XForms.SelectionMode.None, which keeps the existing behaviour of no selection, with taps still going through ItemTapped.

A test should check that RollerGradingMainPage shows "Roller Grading" and FixedGradingMainPage still shows "Fixed Grading".